The product-improvement usage counters per connection type do not line up with the connection kinds the app actually selects. Pairing a device over Modbus TCP, Modbus serial, Ethernet or CANopen should increase the matching connection counter, so usage statistics reflect real connections.

IncreaseProductCounter switches on a MonoDropType and calls SutConnect.IncreaseProductCounter with one named counter per case. Four case labels (MbsErl, MbsTcp, ModbusIPV6, CanOpen) do not match the members the rest of the code uses: ModbusHelper.SelectedMonoDropType holds values such as MBTCP. So the switch probably fails to build against the enum, or those kinds never reach their counters. The fix is to point the labels at the real members: ModbusSerial, MBTCP, Ethernet and Canopen. Bluetooth and RemoteGateway stay as they are.

I keep the counter names unchanged, including ModbusIPV6ConnectionCounter for Ethernet. Those names are keys in the counter file, and renaming them would split the history already collected. Nothing else in the method needs to change.

A test should pin down a paired Modbus TCP device: with SutUploadAllowed set to 1, the counter file gets ModbusTcpConnectionCounter=1 next to the drive counter. With the value set to 0, a second pairing leaves both counts unchanged. The test must restore the registry value and delete the counter file when it finishes.